Ticking a bit checkbox on the decoder config panels (CV 112, CV 144 and the SuSi panel) does not write the right value to the central station. Two panels send only the new bit state (0 or 1) as if it were the whole CV, and one sends nothing at all. Each bit edit should send the whole CV, with the new bit merged into the bits already set.

Right now CtrlDecoderCfg144 calls CfgBitSet and then raises EventCfgWrite08(_u32Num, u16Sel). Another bit panel does the same with u16BitValue. So listeners get the bit state where they expect a full CV byte. Ticking bit 4 of CV 144 sends 1 instead of 16. Ticking bit 1 of CV 112 sends 1 and wipes any other bits on the real decoder. The panel whose comments are in German updates the local decoder with CfgBitSet but never raises EventCfgWrite08, so nothing reaches the station. The CV 29 path already sends the whole value, and that is the contract listeners rely on. I keep that contract rather than changing the event to carry a bit index and making every listener merge bits itself. Each panel calls CfgBitSet first and then raises the event with tDecoder.CfgValueGet(_u32Num). The order matters: reading the value before the set would send the old value.

The existing parameterised test that drives a field and checks what the station receives gets rows for chkCfg112_1 (expecting 3), fldCfg144_4 (16) and fldCfg161_3 (8). I preset CV 112 to 1 for two reasons. First, a bit-state-only send (1) is then distinguishable from the merged value (3). Second, it pins down that the bit-1 box must not show bit 0 as ticked.